Office 365 / Exchange calendar timelines load wrong data in the day view when more than one is configured. Each timeline's load reports its activities for every timeline, so all of them end up showing whichever timeline finished last. Loading also ignores the account stored on each timeline and always queries with the shared global credentials and user. The day view and the activity fetcher build calendar activities separately and inconsistently. The plugin also has to build against the renamed Finkit.ManicTime namespaces and the current day-start-shift settings API.

The loader queues a work item that reads the day-start shift from `_globalAppSettings.DayShift` and copies the timeline keys. For each timeline it calls `_office365CalenderService.GetObjectsBetween` with `_credentials`, the global user id and the range as Unix timestamps. For every item it creates a group and an activity, sets the name, tags the body type when a body exists, and sets the group colour twice, so the earlier value never takes effect. The bug is in the callback. Inside the per-timeline loop it builds a dictionary over all timelines and maps each one to the current timeline's activities. With two timelines, the second callback overwrites the first timeline's result with the second timeline's events. The query also never looks at the timeline itself, so every timeline would show the same global account's items anyway.

The activity fetcher has the same hand-built mapping, so the two paths can drift. I'd rather have both go through one shared importer routine that takes the typed timeline, group and activity factories, the local from/to times, the calendar service, a decrypt function and the day-start shift. Then the grouping, tagging and colouring rules live in one place and the double colour assignment goes away. The fetcher walks the range day by day from startDate to endDate inclusive, the same inclusive loop the Google fetcher now uses. The loader keeps passing one from/to range, because that is what it is given. I pass `_iIpe.Decrypt` through so the importer can handle the stored token. What `_iIpe` stands for is unclear from its name, but it is the existing dependency for that job.

For credentials, I cast each timeline to `ExchangeCalendarTimeline`. When `AccessToken` is non-null, I call `_credentials.SetGlobalCredentialsFromTimelineOptions` before importing. A timeline with no token keeps using whatever the global credentials already hold. That preserves the old behaviour for timelines set up without a per-timeline token. The credentials object is still shared state. The loop runs sequentially on one worker thread, so within a single load each timeline's import sees its own credentials. Concurrent loads or fetcher calls touching the same object still need a look.

The cast is a new failure point. If anything other than an `ExchangeCalendarTimeline` reached this loader it would throw inside the worker item, where, as the existing comment says, exceptions are not passed to `onLoadComplete`. The loader is probably registered only for this timeline type, but I should confirm the registration. The callback will now build its dictionary from just the current timeline, so each timeline is reported exactly once with its own activities. With no timelines there is still no callback.

Alongside this, the usings move from Oblatix to Finkit. The day-start shift now comes from `_globalAppSettings.GetSnapshot().GetDayStartShift()`, with `DayStartShift` imported from `Shared.DayStartShifting` instead of `Shared.Time`. The old `Office365Calendar` and `Common.Servers.Repositories` imports go, since nothing here uses them anymore. The other Exchange file moves off its stale CyveTor namespaces in the same way.

A test should load two Exchange timelines with distinct fake calendar results. It should check that `onLoadComplete` fires twice, each time with a single key mapped to that timeline's own activities. It should check that zero timelines produce no callback. It should check that a timeline with a null `AccessToken` leaves the global credentials untouched while one with a token sets them before its import runs. Finally, it should check that the day view and the fetcher produce identically grouped activities for the same day.